Polylines can't be created from managed code today. There is no way to make a new one outside a document, give it a shape, add it to the drawing, and later read it back by its ID and get the vertices and length. Scripts that draw contours need this, the same way lines, points, circles and text do.

Today the polyline class only has the import region and an implicit conversion that says it assigns through a Polyline property, and that property doesn't exist. The class has no public constructor for a fresh object and no ClassID of its own. A polyline read back by ID therefore can't be recognised as a DbPolyline. DbGeometry is becoming an McEntity with a Geometry property stored on the native entity, so each standard object just needs a thin layer over it. I'm following the same shape as DbLine and DbCircle: a `new` TypeID taken from StdObjectClassIds.Polyline, a ClassID override, and a parameterless constructor that passes a null native pointer.

The Polyline getter has to cope with missing geometry and return null. The setter assigns the Polyline3d straight to Geometry, which probably relies on an implicit conversion to EntityGeometry. That conversion still needs checking. A test should add a rectangle polyline to the document and fetch it back through its ID. It should check that ClassID equals DbPolyline.TypeID, that there are 4 vertices, and the expected length. It should also confirm that a line's ID doesn't identify as a polyline.